The chatbot UI test compares the reply against a hard-coded Dutch sentence about the 2026 deductible. Whenever the "eigen risico" answer in data/chatbot.json is edited, for example for a new year's amount, the test fails even though the app behaves correctly. The expected answer should follow the chatbot data.

The test taps "IconSendChat" and then waits until a visible WebView's PageText equals a constant string. That constant copies the first answer of the "eigen risico" topic from data/chatbot.json, including the € 385 amount and the year. So the test really checks whether two copies of the same text agree, not whether the bot answers from its data. I could update the string by hand each time, but that will drift again. Instead I'll read the text through AppHost.GatewayRecords("chatbot") and take Topics[0].Text[0].

This depends on "eigen risico" staying the first topic and on its first Text entry being the one the bot renders. The comment already says the answer must not be the fallback. Indexing by position is brittle, so I probably need to check how the JSON is ordered and whether looking the topic up by name is worth it. The equality comparison stays exact, so any whitespace or HTML difference between the record and PageText would still fail the test.